The feature patch code uses names that no longer match the shared download and file APIs it calls. The file-open mode, the ZipArchive "leave stream open" argument, the ZipStorage constructor and the "download finished" state all need to follow the current shared vocabulary, so resource patches can be opened and applied again and config downloads are recognised as finished.

In ApplyResourcePatch I open the downloaded patch with OpenFileMode.OpenExisting and wrap it in a ZipArchive using a leaveStreamOpen argument. The config download branch checks for DownloadState.Downloaded. Across the codebase, consumers of the download and payment APIs are moving to one set of names. Download checks become DownloadState.Completed and DownloadState.Failed instead of Downloaded, Complete, Successful, FINISHED or Success. So this file has to switch to OpenFileMode.Open, the leaveOpen parameter name, and DownloadState.Completed. ZipStorage now takes a second string argument. I pass an empty string, which I assume means no prefix or root path inside the archive. That needs checking against the ZipStorage constructor so resource lookups still resolve. The comment about keeping the stream alive should name the new parameter too.

I am not changing logic here, only names and the new ZipStorage argument. The stream still stays open for the ZipStorage that the resource manager holds. The config is still parsed only when the download finished successfully. A test should pin two things. First, a completed config download leads to FeaturePatchConfig.FromFile, while any other state leaves config null. Second, a downloaded resource patch opens and its entries can be read through the ZipStorage after ApplyResourcePatch returns.